The dialog control's primary-button handler is async, so the dialog closes before the awaited work in it finishes, and that work can end up running against a dialog that has already gone away. Also, the thread-access check should use the WinUI 3 dispatcher queue, not the legacy dispatcher.

ContentDialog_PrimaryButtonClick is an async void handler. ContentDialog treats the click as handled when the handler returns synchronously, at its first await. It then closes the dialog while the rest of the body, which uses IAppSettings from the IOC container, is still running. The fix is to take a deferral from the event args before the try and complete it in a finally. That way the dialog waits for the work, and the deferral is released even when an exception is caught and passed to TrackError. I use null-conditionals on args and the deferral because the handler is probably also invoked directly with null args somewhere; that still needs a look. Setting args.Cancel alone would not wait for async work, so a deferral is the right tool.

NeedDispather reads base.Dispatcher.HasThreadAccess. In WinUI 3, Dispatcher is the legacy CoreDispatcher, which is likely null under Microsoft.UI.Xaml, so the check should be DispatcherQueue.HasThreadAccess. A test should confirm that the dialog stays open until the handler finishes, and that it closes even when the handler throws.